The data access class for the user database repeats the same boilerplate in almost every method. Each one builds a command by hand, sets the connection and command type, adds a parameter, and wraps the call in its own open-and-close block. The report loaders are near copies of each other. This makes the class long and hard to read, and any fix to connection handling has to be made in a dozen places. Please remove the repetition without changing what any public method returns, throws, logs or swallows.

Today about a dozen select methods (Selectdetailsall, FirmakassaSelect, usertable, FirmaSelecttime, the Benutzer lookups, ReportsSelect) each build a new SqlCommand. Each sets CommandText to a procedure name, adds one typed parameter, assigns its value and hands the command to SelectToDatabaseuser. They differ only in the procedure name, the parameter name, its SqlDbType and the value. The methods that run a command themselves (InsertReport, reportladenr, reportladen, InsUpd, SQLDirekt, SQLDirektstring, Abfrageusertable) repeat the same four lines to create the command. They set CommandText, set Connection to UserConnection and set CommandType. Most also repeat a try that opens the connection, runs the command, and closes the connection in finally. reportladenr and reportladen are the same method with a different procedure name and a different conversion of the scalar.

I'll add three private helpers. The first builds a command on UserConnection from a text and a CommandType. The second is a generic runner that opens the command's connection, runs a delegate and closes the connection in finally. The third builds the one-parameter select and passes it to SelectToDatabaseuser. It sets neither Connection nor CommandType, exactly as the current select methods don't, so whatever SelectToDatabaseuser does with them stays as it is. The two report loaders become thin wrappers over one private method that returns the raw scalar. reportladenr keeps its "as byte[]" and reportladen keeps its Convert.ToString.

I'm choosing a delegate-based runner rather than a set of ExecuteScalar and ExecuteNonQuery wrappers. One method covers both calls and keeps each caller's conversion visible at the call site. I could also rework everything around SelectToDatabaseuser, but these methods already delegate there, so only the parameter setup is worth folding.

The error paths need care. InsUpd catches SqlException, logs and rethrows. SQLDirekt catches any Exception and returns false. SQLDirektstring catches SqlException and returns an empty string. In all three, the open currently sits inside the try. After the change the call into the runner sits inside the same try, so a failing Open is still caught the same way. The one visible difference is ordering: the connection is now closed by the runner's finally before the outer catch runs, where before the catch ran first. That matters only for the InsUpd log line, which doesn't touch the connection. The runner calls Close even when Open throws, as the current finally blocks do. In InsertReport the Convert.ToInt64 and the "nr > 0 ? nr : 0" clamp now run after the connection is closed. The result is the same.

Abfrageusertable only changes how its command is created. Its adapter and table handling stay as they are. No public signature changes, so callers need nothing. The editor classes elsewhere are being folded into a common base in the same spirit, but they don't depend on this file's private helpers.

Tests should pin down that every public method returns what it did before for the same procedure and input. That covers the scalar-to-byte[] and scalar-to-string conversions of the two report loaders, and the clamp to 0 for a non-positive result in InsertReport. They should check that the user connection is closed after each call, both after success and after a failing command. They should also cover that SQLDirekt returns false on bad SQL, that SQLDirektstring returns an empty string on a SqlException, and that InsUpd still rethrows.